The vector-art object classes are full of small noise that makes them harder to read and review. Getters build a named local array only to return it on the next line, and transform loops do the same with each relative matrix. The code also has redundant casts, a stray double semicolon, and a pen miter limit that is set twice. The default smoothing mode is written as a raw cast of -1. A couple of Matrix objects are created and then thrown away. I want this tidied so each line means what it does, with no change to drawing or hierarchy behaviour.

Across the object classes the Children getters follow one pattern: allocate an array, store it in a local, return the local. The same holds for the combined getter that returns tree, date, cheshire_cat and cat_head. The transform loops walk from this up through Parent, fetch RelativeTransform into a temporary, and then append it to m2. None of these temporaries is used again. Inlining them keeps the same semantics. Each call still returns a fresh array, never null, which is what the nearby comments promise. The append order in the loops also stays the same, so the child transform is still applied first and the root last.

The casts look redundant. FillmoreObject returns objInfo through as FillmoreInfo, and the initialisation code does an explicit cast after Common.CreateFillmoreInfo. Dropping both only compiles if objInfo is already statically a FillmoreInfo, so the compiler confirms that for me. A null objInfo still yields null either way. In the same initialiser, fm_newPen.MiterLimit is set to 10 and then to 1, so the first store is dead. I keep the final value of 1, because that is what the pen ends up with today.

In Common, the smoothingMode field is initialised as (SmoothingMode)(-1). The old comment says that value is SmoothingMode.Invalid, so naming the enum member directly says the same thing more clearly, and the comment can shrink to match. Two Matrix allocations are wasted. In the fitting routine, ret = new Matrix() looks like a store that is never needed. I need to check that ret is still definitely assigned before use, and the compiler will flag it if not. In Paint(g, bounds, quality), m is passed as an out argument, so it never needs an initial value. Allocating one there just creates a Matrix that is never disposed. The same getter cleanup applies in the other element classes, and further files may have the same pattern.

Since the behaviour should be identical, tests should pin down what must not move. Children should return non-null empty arrays for the leaf objects. The combined getter should return the four objects in order. The composed transform should match a hand-computed product of the parent chain plus the caller's matrix. The Fillmore pen should keep a miter limit of 1, and a fresh Common should report SmoothingMode.Invalid.